The game managers do not agree on which game-status values mean "tutorial" and "real play". This one checks its own tutorial value and a generic playing value, and other games check yet other names. The shared base class needs one set of states for the tutorial and the real game. Until every game checks those states, a game may never match the status it is actually in. It would then skip loading questions, fail to submit answers, or show the reset button during the tutorial. This game should respond to the shared states with no change in behaviour.

Four places in this manager branch on `GetCurrentGameStatus()`. `GetCurrentQuestion` returns from `dummyQuestionList` when the status is `DUMMY_QUESTIONS_INITIALIZED`, whatever `useDummyData` says. Question initialisation sets up a dummy or a real question and runs the matching animation coroutine. The submit path calls `RunSubmittingAnswer` while `PLAYING` and takes the tutorial branch when the status is `DUMMY_QUESTIONS_INITIALIZED`, where only the points are hidden and nothing is recorded. The button-showing code scales the reset button up only when the status is not the tutorial one. Each of these checks compares against a value of its own choosing. Other managers use `TUTORIAL_MODE`, `PLAY_TUTORIAL` or `TUTORIAL` for the same idea, and `PLAYING` for real play. The fix is to compare against the shared `TUTORIAL` and `GAME_STARTED` values that the other managers are moving to.

I am not adding a mapping helper that would let each game keep its own names. That would only keep the drift going. The simplest fix is to switch every comparison to the shared values, here and in the other managers that use the old names. After that the old values can probably be dropped from the enum. Before dropping them I still need to check that the base class really sets `TUTORIAL` and `GAME_STARTED` at the points where these managers expect them. I also need to search the project for any leftover use of the old names, both in games not yet converted and in scene or inspector data.

Nothing else in the flow should change. `userCutNumber = 4` stays set before the branch, so no lines can be drawn during the result animation. The tutorial branch still leaves the score alone. A test should set each status and check four things. In tutorial status the dummy question is used and its animation runs. In game-started status the real question loads and `RunSubmittingAnswer` is called. The reset button is not scaled up during the tutorial. Any status that is neither does nothing.